In Unit, the two places that attach skill components go through a throwaway local, attached_script, that exists only to be cast to SkillBase on the next line. This makes both code paths longer than they need to be. Tidy them up without changing how skills are added or initialized.

Both places follow the same pattern. One is the loop over LevelDescription.SkillList and the other is the single-skill add that returns early when the previous skill is one-shot. Each calls gameObject.AddComponent with the skill's SkillType, stores the result in attached_script, casts that to SkillBase as script, and calls Initialize. The intermediate variable is used nowhere else, so I'm folding the AddComponent call and the as-cast into one expression in both places. The duplication is only two lines each, so pulling it into a shared helper would be overkill.

Behavior has to stay identical. The as-cast still yields null if a SkillType doesn't derive from SkillBase, so Initialize would still throw there, and the existing comment about that assumption still applies. Nothing else needs to change. A test should confirm that the skills get attached and initialized with the same DB, level and one-shot arguments as before.